The test for first wins at districts 3 and 11 only checks that the review prompt appears. It never checks that pressing the review button opens a store page. It also runs the two districts in isolation, each starting fresh. The test should press review and expect a market URL to open. It should then close the dialog and carry the same game on to the district-11 win, so the diamond count and the ending are checked in sequence.

Today the theory runs twice from scratch. It sets gold, district and sumExp, then calls Elect with 600. It asserts the new district and diamond count, then asserts only that the review or ending panel is Shown. That means the review button could be wired to nothing and the test would still pass. And because each case starts fresh, the district-10 case expects 1 diamond. It never shows how diamonds add up across both milestones in one game.

I'll collapse the theory into a single fact. After the district-2 win I expect district 3 and 2 diamonds. Pressing MiniGameHandle/MiniGame/result/review should print an "OpenURL market://" line, so I assert on Printed output rather than visibility. Then I press CloseButton so the result dialog does not block the next election. I set charHandle.a to 10 and elect again. In the same game that should give district 11 and 3 diamonds, and the ending panel must be shown. The earlier prompt probably has to be closed first, otherwise the second Elect may misbehave.